The gameplay state that finishes the network transfer, logs in or creates a profile and syncs it no longer builds against the current client and profile libraries. Several calls it makes are rejected by the compiler, and it imports namespaces it does not need, so the project does not compile. I want it to build again with the same behaviour. After login the profile must still take the connection's social id, network type, social name and AGB flag. After a sync, unknown saved flags must still become false, and the profile config must still be saved.

Right now, when the transfer is not complete, this code takes the active connection from StateNetworkTransfer and calls LoginOrCreate with connection.LoginName and the password. It then copies SocialId, SocialNetworkType, SocialName and ShowAgb from the connection onto profile.Player. The connection type probably no longer has those members. The login name is now UserName. The social fields sit on members named atP, atO, ato and atK. Those names are unclear, so I have to check each one's type against the Player field it feeds before I map it. SocialNetworkType is the risky one, because elsewhere it is compared against an int cast of the enum.

After the sync, the code calls OnlineSaved.HasValue() on Controls and Settings as if it were a method. OnlineSaved is probably a nullable bool, so the check should read the HasValue property. The logic stays the same: a flag that is still unknown becomes false, so an upload happens later, and a flag that is already set is left alone. The final GetState<ProfileStore>().Save() becomes SaveConfig(), which matches the other profile screens that move to SaveConfig.

I could keep the old call sites by adding a HasValue() extension and a Save wrapper on ProfileStore. That would only hide the real API, so I call the real members directly. I also drop the usings that are probably unused or no longer resolve: Helper, DefaultProfiles, Hardware, Local, Tools and Factory. Other screens get the same treatment.

To test this, the project has to compile. On a login, the player's social fields and ShowAgb should match the connection. After a sync, a null Controls or Settings OnlineSaved should become false while a set value stays as it was. The config should be saved whenever the method returns true.